The track editor's calls on handles and way points have no tests. Two behaviours matter and should be pinned down. When the editor changes a parameter such as height, the new value must reach every selected segment of the chosen profile type, and no segment of another type, even if it is selected. Way points built from the handles must keep the diffuse and height alphas their segments set. Without tests, an edit can quietly land on the wrong segments, or a rebuild can reset the blending, and nothing catches it.

The existing track tests check that the .tra format reads back as written and that the shipped tracks load into closed loops with bumpy heightfields. Nothing exercises the editor path: Handle.SetSelectedSegments with a ParameterType, value and ProfileType, or DirtBike.BuildWayPoints carrying segment way-point data through. I still need to read both methods. I suspect the type filter in SetSelectedSegments, or how alphas are copied onto the built way points, and I'll fix whichever one the new test shows is wrong. Testing through these public calls seems better than through file round-trips, because the bug would live in the editing itself, not in serialisation.

The test builds a small DirtBike inside WithGalteZo. It has three handles, spaced apart with alternating offsets, and the first one carries the chrono line. Each handle gets one Straight segment with length 1000 and height 100, with its way point's diffuseAlpha set to 1. After BuildWayPoints, there must be way points, and each must have diffuseAlpha 1 and heightAlpha 0. Next I add an Other segment to the first handle and select both segments. Then I set Height to 250 for ProfileType.Other. The heights must read 100 and 250 in order. That proves the selected Straight segment is skipped by the type filter and the Other one is reached. The edge case this pins down is a selected segment of the wrong type: selection alone must not be enough.